The product-list screen's code has become hard to read. The grid is held in a variable named `frm` as if it were a form. It is repeatedly cast to `DataGridView` for no clear reason. `settingList` sets up several colours, a column list and the current date that are never used. The comments around the `hin-koyu` check refer to `EvxMaster2`, which is not the setting actually tested, and they describe the else branch as "=0". I want this tidied so the code says what it does, with no change to how the list looks or behaves.

The variable from `thisForm.getControl("grdList")` is cast to `BaseGrid` but named `frm`. In both `initCustom` and `settingList` it is cast again to `DataGridView` to reach `Columns` and `Rows`. Since that cast compiles and `setBackColor` takes a `DataGridViewRow`, `BaseGrid` probably derives from `DataGridView`, so those extra casts are noise. Other screens in the project are dropping the same kind of redundant casts. I will rename the variable to `grid` and use `grid.Columns` and `grid.Rows` directly.

In `settingList`, only yellow is used. It marks `nonyu_nm` and `nonyu_tan` on rows whose `manual_flg` is "1", and the existing comment says hidden rows and the new-entry row are skipped. The cyan, gray and red colours, the `colAry` built from `getShowFields()`, and `nowDate` from `getNowDate()` are computed and then ignored. Removing them is only correct if `getShowFields`, `getNowDate` and `GlobalInf.getSystemColor` have no side effects. They look like plain getters, but I still need to check before deleting the calls.

The comments in `initCustom` name `EvxMaster2`, but the condition is `"1".Equals(CodeUtil.getName("99", "hin-koyu"))`. The else branch is also wider than "=0". It covers any value other than "1", including an empty or missing one, so calling it "0" is misleading. I will rewrite the comments as "hin-koyu=1" and "hin-koyu≠1". In that else branch, `koyu_nm` is hidden and `hin_nm` grows by 205. That logic stays as it is; only the comments and the variable change.

Nothing outside this file has to follow, because the renamed variable is local in both methods. A test should pin down that behaviour is unchanged. When `hin-koyu` is not "1", `koyu_nm` is hidden and `hin_nm` is 205 wider; when it is "1", neither happens. After `settingList`, rows with `manual_flg` "1" have yellow `nonyu_nm` and `nonyu_tan`, other rows are untouched, and hidden rows and the new-entry row are left alone. `settingList` should still return quietly when `grdList` is not found.